Opening the backup settings window with no active company depends on every caller adding its own check. The constructor closes the window early, and calling ShowDialog on a closed window fails. The window should warn and then close itself cleanly, so callers can create and show it without guarding.

Right now, when App.CurrentCompany is null, the BackupSettingsWindow constructor shows the warning MessageBox, calls this.Close() and returns. A window closed before it is ever shown cannot be shown afterwards. That is why the caller builds the window, checks App.CurrentCompany == null a second time and returns before setting Owner and calling ShowDialog. The guard is easy to forget in any other caller. It also keeps the same condition in two places.

I'll keep the early warning and return but postpone the close: I hook Loaded with a handler that calls Close(). The window then shows normally, closes at once, and ShowDialog returns. I'll then drop the caller's duplicate check and update the doc comment. After ShowDialog the caller repaints the status line, and that now runs even without a company. It probably does no harm, but it needs a look. Other callers of the constructor should also be checked for similar guards. A test should pin down that, with no company, ShowDialog returns without throwing and the window ends up closed.